When the caller passes a non-zero opening balance to this procedure, the opening balance it actually uses ignores that value and stays at its default. The caller-supplied balance should be the opening balance, as the existing comment already promises, so the output starts from the right figure.

Right now the procedure only sets AV24SaldoIni inside the branch taken when AV19Saldo equals zero. There it reads storage through cursor P01AO3, and the last fetched row wins. When the caller supplies a non-zero AV19Saldo, that branch is skipped and AV24SaldoIni is never set from it. So the opening balance keeps whatever default it had, which contradicts the comment that a non-zero value "is kept as the opening balance". Even the zero path relies on that default when no rows match.

I will copy AV19Saldo into AV24SaldoIni unconditionally, just before the zero check, rather than adding an else branch. One assignment covers the non-zero case and also makes the no-match case explicitly 0 instead of an implicit default. I still need to confirm that the fetch loop overwrites AV24SaldoIni for matching rows, and that nothing after it resets the value. I will update the comment about the no-match case to match.

Tests should check three cases:
- A non-zero input gives that exact opening balance.
- Zero with no matching rows gives 0.
- Zero with several matching rows gives the last row's value.